In SceneObject's scene-width lookup, the loop over the transform's children uses a bare `idx` counter. The error messages already label that value "childIdx", so the variable name and the logged label disagree. The loop counter should clearly read as a child index, matching the log text, so the fallback search is easier to follow and maintain. Behaviour should not change.

When no MeshRenderer is found directly, the fallback walks `transform.childCount` children. For each one named "Road", it looks up `Find("Object")` and reads that object's MeshRenderer. If the Object child or the renderer is missing, it logs `Debug.LogError` with the child's name and ", childIdx: " followed by the counter. The counter is called `idx`, though, so a reader has to map `idx` to "childIdx" in their head. Inside a nested search involving a grandchild, a generic name like that also makes it less clear which level the index belongs to.

I'm renaming the loop variable to `childIdx` everywhere it appears: the loop header, the `GetChild` calls, and both error messages. I'm not restructuring the loop or caching `GetChild(childIdx)` in a local. That would be a behavioural-looking edit outside this scope. Bounds, comparisons and message text stay exactly as they are. No tests are needed beyond confirming it still compiles and the logged output is unchanged.